The messaging center delivers duplicates. Each call to Subscribe or Delegate replays every stored message to every listener. A listener that subscribed earlier therefore sees the same messages again each time someone else subscribes or posts. What is wanted: a newly added listener receives each stored message once, and a newly posted message reaches each existing listener once. Nothing should be delivered twice, in order, so that handlers can count or collect results reliably.

Right now fireSubscribers<T>(evt) walks every listener stored under typeof(T).Name + "." + evt and hands each one every message stored under that key. The comment above the loop admits the problem: earlier listeners get repeats on every Subscribe or Delegate. The root cause is that the method doesn't know why it is being called. So I'll give it a bool newListener. Subscribe passes true once it has appended its wrapper, and Delegate passes false once it has appended the message. When a listener is new, only the last listener runs, and it runs over all stored messages. When a message is new, every listener runs, but only over the last message. Both cases rely on the item just added being at the end of its list, and the Add calls right before the fire make that true.

An alternative would be to track per-listener cursors, but that is heavier than needed. The lists are append-only as far as these paths go, though whatever clears them still needs a look. I keep the ToList snapshot of listeners so a handler can subscribe during delivery; the re-entrant lock allows that. The messages aren't snapshotted, so a handler that delegates re-entrantly would add to the list while it is being enumerated. I should check whether that path already exists. A test should cover one Delegate, then two Subscribes, then another Delegate, and assert the exact sequence 1:Eva, 2:Eva, 1:Udo, 2:Udo.